A tutorial step whose area is given with its top edge above its bottom edge does not work. Viewport y runs upward, so its first corner has the higher y, and the mask size comes out negative. The highlight then does not appear correctly and the touch area cannot be tapped, which stalls the tutorial. Areas in this orientation should size and accept touches just like any other.

The tutorial code converts the two corners of the area to canvas space with ViewportToUICanvasPos. It centres mMask at their midpoint and sets sizeDelta to pos2 - pos1. When the area is written left/top then right/bottom, the first corner has the larger y in viewport space, so the y component of that difference is negative. mCanvasTouchRect is built from the mask's rect, so it probably ends up degenerate too, and a tap inside the area is not caught.

I keep the midpoint, since it does not depend on corner order, and take the absolute value of each axis difference for the size. Reordering the corners in every tutorial's data would be the other route, but that is fragile. The existing tutorial test should keep tapping TutorialMask after each step and check that the steps advance, including the gold checks and the hero level after the upgrade press. Its comment should note the top-above-bottom orientation.